In the save dialog, picking a different folder in the lane selector does not recheck the filename that is already typed. Overwrite warnings can therefore be stale for the new folder. Any real change of the save path should revalidate the name.

Right now the `_SavePath` setter only stores the value in `m_savePath`. When the lane folder selector raises its folder-changed event, `Event_ucFolderSelector_SelectedFolderChanged` copies `LaneFolderSelector._CurrentDirectory` into `_SavePath`, and the comment there says outright that the name is not revalidated. The overwrite warnings depend on which folder the name is checked against, so switching folders leaves an old result on screen. Someone can save over a file without a warning, or see a warning that no longer applies.

I'll make the setter compare the new value with `m_savePath` and call `ctrlFilenameWithOSK.TriggerValidation()` only when it differs. I'm putting this in the setter rather than in the event handler so that every assignment path gets it, not just the lane selector. Skipping unchanged values keeps redundant validation from firing.

Two things still need a look. First, whether `_SavePath` is ever assigned before `ctrlFilenameWithOSK` exists. Second, whether it runs during construction or on a non-UI thread. I also need to update the comment in the handler so it matches the new behaviour.

A test should cover three cases. Changing the folder to one that holds a file with the typed name should raise the overwrite warning. Changing back should clear it. Assigning the same path should not trigger validation.